Saving a sale or estimate fails at the database step. The stored procedure call for the vehicle number gets a parameter named with a trailing space, so SQL Server does not match it to the procedure's parameter. The record should save with the vehicle number passed through as "NA".

The insert command `cmdW` builds its parameters by name. The other names, such as "@pEstimateNo" and "@pSemnameId", are written cleanly. The vehicle number is added as "@pVehicleNo " with a trailing space. SqlClient sends names exactly as written, so the server probably sees a parameter the procedure does not declare. That makes it reject the call or report the real "@pVehicleNo" as not supplied, and the save fails. The fix is to drop the trailing space so the name matches the procedure signature. Renaming the procedure's parameter or trimming names at runtime would be the wrong place to fix it.

The value stays the literal "NA" as VarChar. Nothing else in this call needs to change, though a quick scan for other padded parameter names in similar calls is worthwhile. A test should save a record through this path and check that the row exists with vehicle number "NA" and no exception is raised.